The copy constructors of the typed series classes (Int16Series, UInt16Series, the Int32 and UInt32 variants, and the Double variants) each cast `other` to the base type before passing it to the base constructor. The cast adds nothing: every series already derives from that base. It clutters eleven nearly identical constructors and probably triggers redundant-cast warnings in the build and the IDE. Please remove this noise so the series classes read cleanly and the build stays quiet. Copying and indexing a series must behave exactly as it does now.

Each series class has a protected constructor that takes an instance of its own type and an int index. It forwards both to the base class constructor. The parent is AnalogPoint, UShortColumn, IntColumn, UIntColumn, or DoubleColumn, and DoubleColumn is an alias for DoublePoint. Before forwarding, it upcasts `other` to that parent. For example, Int32SwappedSeries passes `(IntColumn)other`, and DoubleByteSwappedSeries passes `(DoubleColumn)other`. The casts are widening, and a derived type already converts implicitly to its base. So at runtime they do nothing, and to readers they suggest something unusual is going on when it isn't.

The only real reason to keep an upcast in a `base(...)` call is overload resolution. Suppose a base class has more than one two-argument constructor that could accept a series instance as its first argument. An example would be one taking the base type and another taking an interface or a more general type the series also converts to. Then the explicit cast picks one overload, and dropping it could make the call ambiguous or bind to a different constructor. Before removing the casts, I need to check the constructors on each of these five bases. I'm looking for any that take something other than the base type together with an int. I expect each has a single copy-style constructor taking its own type and an index. In that case the call with the bare `other` binds to the same constructor, and the compiler would flag any ambiguity rather than silently choosing another.

The bases also need to be checked in the other direction. If a base has a constructor whose first parameter is more specific than the base type, the bare `other` could now bind there instead. That seems unlikely for these column types, but it is cheap to confirm, and it matters more than the tidiness gain.

I prefer simply deleting the casts over the alternatives. I could suppress the warning, or add a static factory on the base that hides the cast. Both would keep or add indirection for no behavioural reason. The aliases at the top of the file stay as they are. UShortColumn, IntColumn, UIntColumn, and DoubleColumn are still used as base types, so nothing about type naming changes.

The same pattern probably exists in other files with similar series or column types, and those should be cleaned up consistently. That needs a search for `base((` followed by a type name and `)other` across the project. Each hit needs the same overload check on its own base class; I shouldn't assume they match.

For tests, behaviour must not change, so the useful tests pin down what copy-with-index produces. For each series type, build an instance with a known SignalId, baseIndex, step, start, and delta. Create a derived instance through whatever public path uses the protected copy constructor. Then assert that the signal identity, the index, and the decoded values match. Covering the swapped and alt variants matters most, because they override how raw data is read, and a copy bound to the wrong base constructor would show up as wrong values. A clean build with no new warnings and no ambiguity errors is the other check.